When a project has several architects or promoters, the cover form joins the last name to the list with a conjunction that is picked by a hard-coded check on the interface language: " e " for language 1 and " y " for every other language. Any language other than language 1 therefore gets the Spanish word. The joining word should come from the application's normal translated texts, so each supported language shows its own conjunction.

In form_portada the architect and promoter lists are built the same way. For the first row the code writes the name and surname. For middle rows it puts ", " before the name. When i > 0 and i is the last row index, it adds If(idiomaToInt() = 1, " e ", " y ") and then the name. Because of that ternary, only two conjunctions can ever appear, and a new language means editing code in every place that builds a list. The same pattern is in Form_crear_memoria for the promoter text, and that copy has to change too so both forms agree.

The project already looks up localized strings with mostrar_mensaje, so I'll fetch a "conjuncion_Y" entry with the second argument False. I'm assuming False returns the text instead of showing a dialog; I still need to confirm that. The returned string has to keep its surrounding spaces, and the key must be added to every language's message table, or joined names will run together or show a missing-text marker. A test should load two and three names under each language and check the exact output: single names unchanged, middle entries separated by commas, and the localized conjunction before the last name.